The loops that read short and full records from a drive text file are cluttered with casts that do nothing: offsets that are already integers and IDs that already have the key's type. This noise makes the byte-order handling harder to follow. The code should read cleanly, and every record, offset and duplicate-ID result must stay exactly the same.

Only the short-record loop passes its offset straight to BitConverter.ToUInt32 with just an addition, so shortRecordOffset is probably already int, and currentRecordOffset likely matches it. That makes the (int) casts in the Skip calls and the index expression redundant. In the short-record loop the (UInt64) cast on a uint ID used as a map key is an implicit widening the compiler does anyway. In the full-record loop, casting BitConverter.ToUInt64's result to UInt64 changes nothing. I'll drop these casts rather than retype the offsets or the map, because they only blur which values are signed offsets and which are unsigned IDs. The ID bytes are still reversed before conversion, so IDs stay big-endian while values follow the platform's byte order. Full records still run after short ones, so a duplicate ID still keeps the full record's offset.

A test should read a buffer with several short and full records, including one ID present in both, and pin down the exact offsetMap contents. Casts elsewhere in the project that choose a method overload, such as arguments to a stream writer's Write calls, change how many bytes are written. Those are not redundant and need their own look.